In the main client window, three menu items under the messaging area do nothing when clicked: 事件活动 (events), 短信模板 (message templates) and 短信平台 (SMS platform). Their handlers are empty placeholders marked with the "Messages and SMS" issue. Staff have no way to see or maintain events, the SMS templates, or the SMS platform accounts the system sends through. Clicking each item should open a list of those records, with the usual search, new, edit and delete, the same way the other maintenance screens in the main window open.

Right now the main form wires _Event_BarButtonItem_ItemClick, MessageMouldBarButtonItem_ItemClick and _SMSPlatformbarButtonItem_ItemClick to empty bodies. Each has a comment naming the screen and pointing at the "Messages and SMS" issue. Other handlers nearby already work. For example, _StatusTypeBarButtonItem_ItemClick calls Open(() => new StatusTypeForm()). _Machine_BarButtonItem_ItemClick is a special case: it keeps a cached MessageSendMachineForm and shows it as a dialog. The menu is wired up. What is missing is a screen behind each of these three items.

I am building three list screens on the existing ListForm base: EventListForm, MessageMouldListForm and SMSPlatformListForm. Each one searches on load, and New and Edit open a matching document form. After that form closes, the list searches again. For the three handlers I use the same Open(() => new ...) call the other menu items use, so the screens open the same way, rather than copying the cached-dialog approach from the machine form. These are ordinary browse-and-edit lists, not a modal tool. I also remove each placeholder comment once its handler does something. The "未发送短信" message handler stays empty, because it belongs to the same issue but is separate work.

The three screens differ in some details that need care. Events are keyed by Guid: a new event gets Guid.NewGuid(), and the event search filters by a trimmed name. Moulds and platforms are keyed by int, and New passes 0. Moulds go through MessageMouldServiceClient and each call is wrapped in a using block. Platforms go through SMSPlatformMode. Edit and Delete read CurrentRow, so I should check how the ListForm base behaves when no row is selected. To test, I would click each menu item and confirm the right list opens and loads. I would then create, edit and delete one record in each list and confirm the list refreshes after the document form closes.